The drawing view needs to build and run under Mono as well as on Windows. Under Mono, System.Drawing does not implement converting points between world, page and device space, so the view's coordinate handling fails there. As part of fixing that, the view's own event-argument types are referenced from the Views namespace. Inside that namespace the short names no longer reliably mean the Windows Forms types. The view must still compile, override the control's key, mouse and drag handlers correctly, and hand the canvas the right event objects, with unchanged behaviour for Tab, printing ranges and zoom-to-fit.

Today the view overrides OnKeyDown, OnKeyPress, OnKeyUp and the mouse handlers using the short names KeyEventArgs, KeyPressEventArgs and MouseEventArgs. It relies on those names resolving to the Windows Forms types. Inside each handler, when CanEditFlag is set and CurrentCanvas is not null, it wraps the incoming data in a canvas-side event object. It currently names that object Fennerel.Forms.KeyEventArgs, Fennerel.Forms.KeyPressEventArgs or Fennerel.Forms.MouseEventArgs, or Forms.MouseEventArgs in OnMouseClick. The drag handlers build Fennerel.Forms.DragMouseEventArgs the same way.

The canvas-side event types are to be referenced as Fennerel.Forms.Views.* from now on, probably because they live in that namespace alongside the view. That creates the problem. This class sits in Fennerel.Forms.Views. C# prefers a type declared in the enclosing namespace over one brought in by a using directive, so the bare name KeyEventArgs would bind to the canvas type. The override signatures would then stop matching Control's virtual methods, and the build would fail. ProcessTabKey has the same issue: it calls OnKeyDown with a new KeyEventArgs built from Keys.Tab. That object has to be the Windows Forms type, or the call no longer reaches the override.

I'll write System.Windows.Forms.KeyEventArgs, KeyPressEventArgs and MouseEventArgs in full on every override and in ProcessTabKey. Every construction of a canvas-side object except the one in OnMouseClick will name Fennerel.Forms.Views. In OnMouseClick I'll keep its shorter relative style and write Forms.Views.MouseEventArgs, which resolves the same way. I could add using aliases at the top of the file instead, but explicit names make each site readable on its own. They also match how the file already spells out the canvas types, so nobody has to look up what an alias means.

The calls to Math.Max in the print setup and Math.Min in the zoom-to-fit calculation get the same treatment. I'll write System.Math so the call cannot bind to some other Math that is probably in scope from the Fennerel namespaces. The logic stays as it is. FromPage, MaximumPage and ToPage are still clamped to at least 1, so a canvas reporting 0 pages still gives a valid range. The fit scale is still the smaller of the two axis ratios. As the comment there already notes, a zero width or height still yields an infinite float scale. This change does not address that.

The Mono problem itself is handled elsewhere by routing point conversion through a helper in the drawing code. That helper builds the world-to-page and page-to-device matrices itself and does not call Graphics.TransformPoints. This file goes through PrepareDocumentMouse and ReadjustGraphics, and probably through DrawGraphics, for its coordinate work. I still need to check whether any code reachable from here calls Graphics.TransformPoints directly, because a missed call would break only on Mono.

For verification, the project has to compile, and each handler must actually override Control's method rather than hide it. A test should send a Tab through ProcessTabKey and check that the canvas receives a key-down for Keys.Tab. It should send a mouse down followed by a move to the same location and check that the move is skipped, since pointMouseDown suppresses it. It should also check that the print dialog's page values never drop below 1. Separately, the conversion helper should give the same results as GDI+ on Windows for the Millimeter, Point and Display page units, so that mouse hit-testing lines up on both platforms.